The launch-test helpers fall short for a new test that plays several levels in one run. When the body inside Run throws on its own engine thread, the failure never reaches the test runner. The exception is lost on that thread, so the test can pass, or fail in a way that is hard to read. Starting a level is also tangled into WinLevel. Other tests cannot start a level on their own and then stop at a playable, idle field. Failures in the body should fail the test with their original stack trace. Tests also need to be able to open a level and wait until it is ready for a move.

Today Run starts a new Thread that calls body() and then joins it. Any exception from body stays on that thread. It never comes back to the runner's thread, so an Assert inside the body, or a null reference in a helper, does not fail the test the way it should. The test I am about to write, GamePanelBoosterTests, does its work inside Launch.Run: taps, swaps, waits for windows. I need its failures to show up as failures.

The fix is to catch the exception inside the thread's lambda and keep it in a local. After Join, I rethrow it on the caller's thread. I use ExceptionDispatchInfo.Capture(thrown).Throw() rather than a plain throw, because that keeps the original stack trace from the engine thread and points the report at the real failing line. I could wrap it in a new exception instead, but that would change the exception type the runner reports and bury the cause. The rethrow happens inside the existing try, so the finally block still runs its cleanup whether the body fails or not. I will also update the doc comment on Run to say what happens to what the body throws.

For starting a level, WinLevel currently runs 10 frames and taps the location's play button blindly. Then, on every frame of its loop, it looks for a UIStartLevelWindow in the Opened state and taps its PlayButton. That mixes starting with playing, and the fixed 10 frames are a guess. I will move this into StartLevel. It waits, up to MaxFrames, until the play button's gameObject is activeInHierarchy, then taps it. Next it waits for an opened UIStartLevelWindow and taps the child Button named "PlayButton". Finally it waits until the state context has a game state of GameState.Playing and contexts.game.isFieldIdle is true. WinLevel then calls StartLevel and keeps only its move loop, which no longer needs to check for the start window each frame. The new test calls StartLevel before each level and then does its own swaps and booster taps, which is why the field has to be idle when StartLevel returns.

I am adding a small generic Opened<T> for finding windows. It uses FindObjectsOfType<T> and returns the first window whose state is WindowState.Opened, by way of WaitFor with a ready check that always passes. I use FindObjectsOfType rather than FindObjectOfType on purpose: showing a window may create another instance of it, and FindObjectOfType could return a closed copy. T is limited to UnityEngine.Object and IUIWindow so that state can be read. Because Opened<T> does not pass a frame count, it uses WaitFor's default.

Edge cases: if the play button never becomes active, WaitFor still returns the button, which is never null; if the start window never opens, WaitFor returns null. StartLevel would then fail on a null at start.gameObject. Thanks to the rethrow, that now surfaces as a test failure instead of being lost. Whether Tap handles null is worth checking, since the new test passes bankWindow?.closeButton to it.

Tests should pin down two things. First, an exception thrown in a Run body fails the test with its original type and stack. Second, after StartLevel the game state is Playing and the field is idle. The existing WinLevel tests should still pass with the start logic moved out.